The test helpers for starting the game are duplicated and fragile across the test classes. Each class has its own way to log in, reach the main menu, capture console output, run against a server with altered rules, and tap the screen. Some of them reset game statics or the server address that the others leave as they were, so one test can leak state into the next. Log capture is also not always safe against the server writing from its own threads. I want one shared set of start, login, menu, tap, custom-server and log-capture helpers, so every test begins from a clean start.

Today Game.Begin touches the shared Server only through Server.ToString(), which probably exists just to force it to start. It then resets StandIn, clears the GlobalSceneManager statics, picks a fresh data folder and optionally calls Program.Start. It never says which server the game talks to. MinigameTests sets QUAVOTO_SERVER to its own per-win-percent server and relies on an IDisposable Dispose to put the shared address back. ShopTests clears the PurchaseManager store statics and ShopHeader.instance and ParentTree in its private ToMenu, so a test in another class that runs after a shop test starts with a stale store controller and header. Reset is left to whichever class happens to know about it.

The fix is to make Begin own the whole fresh start. It will take an optional server and always set QUAVOTO_SERVER from that server, or from the shared one, with the trailing slash trimmed. Each test then names its server, and no class needs to restore the variable on disposal. The PurchaseManager, ShopHeader and GlobalSceneManager statics are all reset in the same place. I prefer this to adding more Dispose hooks per class. Those only help the class that remembers them, and they depend on ordering between test classes.

The flows that are copied around move into Game as well. FirstLogin in LoginTests and the login half of ShopTests.ToMenu and MinigameTests.Begin become Login: choose the language, click BtnSelect, and wait for LoadedSaveData and GameScene. ToMenu builds on Login by clicking BtnOnHome. It waits for the main scene and BtnPlay rather than BtnAddRuby, so the wait is about being on the menu and not about the shop header. MinigameTests has a private Tap that will move into Game as Tap, calling the non-public Input.Tap by reflection at the screen centre and then running half a second of frames. MinigameTests will also reach the slot machine through the in-game menu, clicking BtnOnMenu and then "Mini games", instead of calling GameManager.EndGame with LoadMinigamesScene directly. That exercises the path a player actually takes.

The server with edited rules becomes ServerWith(edit). It copies the data folder to a fresh temp directory, parses game.json, hands its "rules" object to the callback, writes the file back, and starts a Server on port 0. I am dropping the per-winPercent cache. Each call makes its own server, which costs a little startup time, but no state leaks between tests that share a percentage. ServerWith does not stop the servers it starts, so whether they should be shut down is left open. The general callback also lets future tests change any rule, not just minigame_win_percent.

Log capture needs care. ShopTests wraps a StringWriter in TextWriter.Synchronized. LoginTests uses a bare StringWriter while the in-process server writes from its own threads. Reading ToString while a server thread is appending is a race. A small TextWriter that locks its StringBuilder for every Write overload (char, string, char[] slice) and for ToString fixes that. It remembers Console.Out at construction, sets itself as the output, and restores the old writer on Dispose. That way tests can write using blocks instead of try/finally or lambdas.

The existing tests should keep their behaviour. LoginTests' second start should still not show "Choose your language", should contain 010001, and should not contain 070002. The shop tests should keep their balance and log assertions. The minigame tests should still see the badge set before entering the slot machine and cleared after. Running the classes in any order should not change any of these outcomes.